The add-in's code for what happens to a reported message after sending is hard to read. The delete and move choices are checked against bare numbers, so a reader must know that 1 means delete and 2 means move. Some local names also mislead: the item taken from the active inspector is called a mail item although it can be any Outlook item, and the real mail item in the inspector-type check has an unclear prefix. Please make these spots read clearly, with no change in behaviour, so later changes to post-processing are less error-prone.

Right now `_appSettings.post_process` is compared to the literals 1 and 2 in three places. The first is the error path when setting the Move folder, where the message box only appears in move mode. The second and third are the branch after a successful send that deletes or moves the reported item. Nearby comments explain the numbers, but the checks themselves don't say what they mean. `SpamSourceClass` probably already has a `post_process_types` enum for these modes, since nothing else needs to change for this to build. So I'll compare against `(int)SpamSourceClass.post_process_types.DELETE` and `.MOVE` and drop the bare numbers. I'm keeping the int setting as it is and casting the enum. Changing the type of `post_process` would touch the settings storage and serialization, and that is more than a readability fix should risk.

The main thing to check is that DELETE really has the value 1 and MOVE the value 2 in that enum. If they don't, this quietly changes which action runs, so I have to confirm it before anything else. Any other value still falls through both branches and leaves the item where it is. The existing comments that mention "post_process 1" and "2" stay accurate as long as the values line up.

In the handler that works on the active inspector, the local `mailItem` holds `vInspector.CurrentItem`, typed as `object`. It is passed to `ProcessSingleMessage` and released at the end. That item isn't guaranteed to be a MailItem, so the name misleads. I'll call it `currentItem` and rename the null check and the `Marshal.ReleaseComObject` call at the end of the method to match. That keeps the release tied to the same reference it releases now.

In the inspector classification code, `ppMailItem` is the real `Outlook.MailItem` cast from `objItem`. I'll rename it to `mailItem`, which is free in that scope now. I'll also write the cast with the `Outlook` alias the rest of the method uses instead of the full `Microsoft.Office.Interop.Outlook` name. The comment in the `finally` block explains why only `objItem` is released, and it names the variable, so it gets the new name too. The logic doesn't change: an empty `SenderName` still marks the item as outgoing, and the single release still covers both references.

Since nothing is meant to change at runtime, tests should pin down the current behaviour. With post_process 1, a reported item is deleted after a successful send. With 2, it is moved to the destination folder, and a failure to set that folder shows the error box only in this mode. With any other value, the item is left alone. For the inspector paths, a composed draft with no sender name should still be treated as outgoing, and the current item should still be released exactly once.